Saving and reading settings works differently for TableSetup and MB_Setup, although both store each public static field as an XML element under a root named after the class. MB_Setup's save accepts a path written with backslashes, such as the program folder plus a "\Doc\config\..." suffix, when it creates the folder. TableSetup's save does not. MB_Setup, in turn, cannot store string-array fields and would write out hash tables. Both settings classes should be saved and read the same way, with TableSetup's folder creation handling backslash paths, so that the two copies stop drifting apart.

Today TableSetup.XmlSerialize creates the target folder from Path.GetFullPath(path) as it is given. It then writes every public static field except Hashtable ones under a "TableSetup" root, using JavaScriptSerializer for string arrays. XmlDeserialize skips a missing file and ignores elements that match no field. It reads string[] fields as JSON and converts everything else with Convert.ChangeType under the invariant culture. MB_Setup has its own hand-written pair. Its save swaps backslashes for Path.DirectorySeparatorChar before creating the folder, but writes every public static field through Convert.ToString and reads everything back through Convert.ChangeType. Each class therefore has a fix or a feature the other lacks.

Patching each copy separately would keep two copies to maintain. Instead I will move the body into one internal helper that takes the settings Type, names the root after settings.Name, and keeps TableSetup's field handling together with MB_Setup's backslash replacement for the folder. The public XmlSerialize and XmlDeserialize on both classes stay as one-line wrappers, so callers do not change. MB_Setup's root name stays "MB_Setup" because it comes from the type name, so existing files still load. Only MB_Setup's public static fields are written, and Open_path is an instance field. If MB_Setup ever gains a string[] or Hashtable field, it now gets the same treatment as TableSetup.

Edge cases to check are a missing file and an element for a field that no longer exists. Both must keep leaving values untouched. An empty string array must also survive a round trip. Tests should round-trip both classes through a temporary folder that does not exist yet, once with a path written with backslashes. They should confirm that string arrays come back equal, that Hashtable fields are absent from the file, and that numbers parse the same under a non-invariant current culture.